The who-is-on window code is hard to read and brittle. Local variables have names that do not say what they hold. The client-name and client-version requests are both named as if they were session-info requests, and a dictionary of session info is called "Nos" as if it held numbers. Worse, the row highlighting for other SharpKom users looks up the client name by a hard-coded column position. If the list's columns are ever reordered, added or removed, that highlighting silently breaks. The wanted outcome is clearer names and highlighting that keeps working whatever the column layout is.

Right now the who-is-on list builds one get_static_session_info_9, one get_client_name_6 and one get_client_version_6 per session. The last two are held in locals called gssiClient and gssiVersion, which borrows the "gssi" prefix from the static-session-info request and suggests they are that kind of request. When the responses come back, the static session info goes into a dictionary named sessionInfoNos. It is keyed by session number, but its values are Static_Session_Info_9 objects, not numbers. Neither name matches what it holds. I rename them to clientNameReq, clientVersionReq and sessionInfos, in every place they are used. Behaviour does not change, because these are purely local.

The real fragility is in the colouring pass. Both the search-highlighting branch and the non-matching branch compare item.SubItems[9].Text with Server.Server.client_name to decide whether to paint a row in SharpKomHighligtColor. The literal 9 only works as long as the client-name column happens to sit at that index. Adding a column in the designer, or reordering them, would make the check compare against some other field. Nothing would fail loudly, and the highlight would simply vanish or land on the wrong rows.

The form already has a column header, colClientName, for that column. Its Index property gives the current position of the column in the ListView's Columns collection. Using colClientName.Index ties the lookup to the column itself rather than a number. I considered a named constant, but it would still have to be kept in sync with the designer by hand, so reading the index from the header object is the more robust choice. I still need to check that the sub-items are filled in the same order as the columns are defined. If the row-building code appends sub-items in a different order, Index would point at the wrong cell, so I should confirm the population order matches.

The same naming cleanup is going on in sibling GUI files: the who-is-on text export loop variable, an event backing field, content-type aux item locals, and comparer locals. Those are independent renames with no behavioural effect, so they just need to compile cleanly together.

A test should cover the colouring with the client-name column at a non-default position. A row whose client-name cell equals Server.Server.client_name should get the highlight colour, and other rows the list's back colour, both with and without an active search. A further check should confirm that search-matched rows still take FindMarkingColor first.